The code that bridges native callbacks to the binarization and despeckle callback interfaces is hard to read and easy to break. It reaches the stored callback handle by reinterpreting raw memory and by adding a fixed byte offset to the wrapper pointer, so any change to those native layouts silently lands on the wrong memory. It also carries unused imports and odd method attributes. I want it to read and write the handle through the named struct members, with the same create, copy, free and invoke behaviour, so the code tracks the declared layout and is easier to maintain.

Right now every helper in Module1 treats the callback handle structs as an opaque pointer-sized slot. CreateBinarizationHandle and CreateDespeckleHandle allocate a GCHandle and write it through a cast to IntPtr*. The copy, free and get helpers read it back the same way. InvokeRemovePixel and InvokeRemoveBlobTest find the embedded handle by adding 8 to the wrapper address and casting the result. This works only while the handle is the first field of BinarizationCallbackHandle and DespeckleCallbackHandle, and while the callback sits exactly 8 bytes into CBinarizationCBWrapper and CDespeckleCBWrapper. Nothing enforces either assumption. The comments even warn that changing the wrapper fields moves the offset.

The structs already describe this layout. The handle types probably expose the slot as m_hCallback, and the wrappers probably expose the embedded handle as m_Callback. Before relying on them I need to confirm both names and types in the struct definitions. Going through those members lets the compiler compute the offsets from the declared layout. The hard-coded 8 is probably correct for only one pointer size or one field order.

I considered keeping the pointer arithmetic and adding a named offset constant. That still duplicates layout knowledge, and it can drift from the struct in exactly the same way. Field access through the pointer, and taking the address of the embedded field for the invoke calls, leaves one source of truth.

Behaviour must not change. The copy helper still allocates a second, independent GCHandle to the same Target, so source and target can each be freed once. Free still casts the stored value to a GCHandle, frees it, and writes IntPtr.Zero back. A zero or already-freed slot still makes the cast or Free throw, as the existing comments say. The getters still cast Target to IBinarizationCB or IDespeckleCB. A wrong type still throws InvalidCastException. The despeckle invoke still passes the unsigned sizes as int, so values above int.MaxValue still arrive negative. The 1/0 mapping of the bool result stays. The comments that mention the 8-byte offset remain. They are accurate only while the wrapper layout keeps that offset, so I should reword them later.

While I'm here I'll remove the clutter. SpecialName on an ordinary static copy helper serves no clear purpose, and DebuggerStepThrough on the free helpers only hides real frees from the debugger, so both attributes go. After that, System.CodeDom.Compiler, System.Collections.Generic, System.Diagnostics, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Xml, System.Runtime.ConstrainedExecution and System.Runtime.Versioning have nothing left to serve in this file. Only System and System.Runtime.InteropServices stay. Usings are per file, so I only need to check the rest of this file's contents, not the other partial pieces of Module1.

A test should cover the following:
- A create, get, free round trip for both handle kinds returns the original callback object, and the slot reads zero after free.
- A copy yields a different handle value with the same Target, and source and target can each be freed once without error.
- A second free of a zeroed slot throws.
- Each invoke helper, given a wrapper whose embedded handle was created from a stub callback, reaches that stub and returns 1 for true and 0 for false.
- Ideally, an assertion on the field offset inside each wrapper catches any future layout drift.